The intro-page controller tracks which page is showing in a field called curPageCount. The name reads like a total number of pages, but the field holds the zero-based position of the current page. It is used to index both pages and the indicator positions. Anyone reading the swipe handling can misread the bounds logic. The field's name should say what it holds, and the behaviour must stay exactly as it is.

In FirstScene, curPageCount is set to 0 in Awake. On a swipe it is decremented when isRight is true and incremented otherwise. It is clamped to the range 0 to pages.Length - 1 and then used as the index into pages, for UICenterOnChild.CenterOn, and into pointPos, for redPoint's x position. Every use treats it as an index. "Count" suggests a length, and that makes the clamp against pages.Length - 1 look like an off-by-one when it isn't. So I'm renaming the field to curPageIndex.

I considered leaving the name alone and adding a comment, but a comment wouldn't reach every place the value is used. The rename touches every read and write in Awake and in the swipe handler, and changes nothing else. The field is private, so nothing outside the class should reference it, though a quick search of the project is worth it to confirm. Serialization isn't a concern because private fields without an attribute aren't serialized. The same round of cleanups fixes other misleading names elsewhere, such as newDisteance, isLoadingMap3, val_1 and the left/right names in GetRightItemID, so this rename fits with them. Since behaviour is unchanged, a test only needs to confirm that swiping still clamps at the first and last page and that the red point follows pointPos for each page.